Each test class keeps its own copy of the small helpers: running a coroutine until it ends, finding the open message dialog, waiting for a menu to open, entering a scene. The tutorial tests have a private coroutine runner with its own host and time bound, and they find the push-notice dialog through the title stage. These copies drift apart, each with different limits and hosts, and a fix in one never reaches the others. The tutorial tests should use the one shared set of test helpers, with no behaviour change in what they check.

Today the tutorial tests carry a private `Run` that starts the routine through a `Then` wrapper on `HttpRequestManager.Instance`. The wrapper sets a flag when the routine ends, and `Run` asserts `EngineLoop.RunUntil` sees that flag within a bound of 3000. They drive `TutorialManager.SaveProgress` and `SaveSubTutorialClearFlag` this way in both tests. The push-notice step is answered with `TitleStage.Press(TitleStage.Window(), "Yes")`, so the tutorial test borrows the title stage's way of locating the dialog.

The trouble is duplication, not a wrong result. Other suites have the same kind of helpers under their own stage classes: the shop tests use `JobGStage.Opened`/`Message`/`Fill`, and the gacha tests use `JobFStage.Opened`/`Enter`. `TestGame` already serves as the common base for a fresh engine and for requests. So I am moving the runner, the dialog finders and scene entry into `TestGame` and pointing every suite at them. For this file that means deleting `Run` and `Then`, which also makes `System.Collections` unused, and calling `TestGame.Run` at every site. The push notice is then answered through `TestGame.Message()`, still pressed with `TitleStage.Press`.

The shared `TestGame.Run` takes an `object`, so either an IEnumerator or a Coroutine works. It also takes an optional owner and otherwise hosts on `DWSystem.Instance`, with a bound of 20000 instead of 3000. I could keep the old host by passing `HttpRequestManager.Instance` as owner at each call. The old comment justified that host by saying the scenes start TutorialManager's routines there. What matters for these routines is only that the host stays alive while they run and while requests go out. I expect `DWSystem.Instance` persists across scene loads much as the request manager does, but I still need to confirm it exists in this test's engine before I drop the owner argument. If it does not, the call would fail on a null host rather than quietly pass. The larger bound only widens the timeout; a routine that never ends still fails the assert.

Edge cases to check. In the first test, `SaveProgress(INPUT_NAME)` runs after `SceneManager.Reboot("Tutorial", ...)`, so the host must survive that reboot. The second test calls `SaveSubTutorialClearFlag(BANK, false)` twice and expects a single entry. Moving the runner must not change that, because it only waits for completion. `TestGame.Message()` must find the same push-notice dialog that `TitleStage.Window()` found. If it looks only for a particular message dialog type, the press on "Yes" could land elsewhere or time out. I still need to check how it locates the dialog.

Outside this file, `TitleStage` may still need `Window()` for its own tests, and I should leave it alone unless nothing else calls it. The shop and gacha suites change alongside this one, so `JobGStage` and `JobFStage` lose their generic helpers but keep their specific ones: master rows, `Text`, `Prefab`. Other suites with their own `Run` copies should probably move too.

What the tests pin down stays as it was. The push-notice "Yes" sends `tutorial/SetProgress/ 1` and `menu/UpdateUserOption/ 1` and sets `useRemotePush`. Saving `INPUT_NAME` is stored both locally and on the server. A cleared sub-tutorial is reported and remembered. The progress table maps each step to its next step and scene. A repeated clear flag is stored once. If all of these still pass with the shared runner, the consolidation has changed nothing the tutorial depends on.